Seams created by the B-seam tool are stored as generic "Normal" seams, so the model cannot tell them apart from other seams. The tool also logs its analytics with a generic "Add" event. We want B-seams recorded as B-seams, and the creation logged under the shared "add diagram object" event, so that seam handling and analytics reports stay consistent across the drawing tools.

Right now `AddBSeam` builds the seam through `FepShapeFactory.Instance.CreateSeam(SeamType.Normal, v)`. `InitCutInfo` only splits a cut further when the seam's `SeamType` is `Normal`. Once the factory call produces `SeamType.BSeam`, a B-seam with a `Normal` filter would never split a region again, so every piece would fall into `_bCuts`. The two places have to move together, and the filter becomes `SeamType.BSeam`. Seams of any other type, including T-seams, then stay as leaf cuts, which is probably what the B-seam tool wants. I also need to check any other code that tests `SeamType.Normal` to find B-seams. Serialization of existing documents holding `Normal` seams needs a look too.

The other tools are being moved to the same scheme: T-seam creation becomes `SeamType.TSeam`, and logging becomes `FirebaseEvent.AddDiagramObject` or `DeleteDiagramObject`. Here I swap `FirebaseEvent.Add` for `AddDiagramObject`, and `FirebaseContent.BSeam` and `FirebaseMethod.Screen` stay as they are. A test should pin down two things. First, a seam added by this tool reports `SeamType.BSeam`. Second, `InitCutInfo` still splits recursively through nested B-seams and does not split through a T-seam.